The entity control always shows its Share button and its "navigate to element" menu item, even in hosts where sharing or navigation is not available. Clicking them there does nothing useful and confuses users. Each one should appear only when the host turns the feature on and stay hidden otherwise, so the control can be reused in places without those features.

The control already hides some menu entries conditionally. The pinElementMenuItem, for example, is collapsed in the same routine that checks the clipboard for a link, which probably runs when the menu opens. shareButton and navigateToElementMenuItem have no such check, so they keep whatever visibility the markup gives them. I plan to tie them to the enableSharing and enableNavigate settings. I still need to confirm where those are declared and how the host sets them.

For sharing, I set the visibility next to the pin check in the menu-opening path, so it is re-evaluated every time the menu opens. Navigation depends on which entity is loaded. There are two entry points that assign m_informationEntity and m_storageContext: one takes the entity's own Triples, the other fetches them through GetTriples. I need to set the visibility in both, because updating only one would leave the other path showing the item. One consequence is that changing enableNavigate after an entity is loaded has no effect until the next load. The Utils using looks unused in this file now, so I drop it, but I should check it still compiles. Tests should check that each item is collapsed when its setting is false and visible when it is true, through both load paths.